The link endpoint node's lowering code, and several sibling DataComms nodes, still use the name-based call to make Reference Out and Other Reference Out pass their matching inputs straight through. Every other terminal in these nodes is already associated by identifier. The terminal associator and related primitives have moved to identifier-based association, so this code needs to follow. The behaviour must not change: a node's reference outputs must still carry exactly the reference wired to its inputs, because downstream transactions depend on that reference flowing through unchanged.

The link endpoint node associates each of its terminals except the two reference outputs with the matching terminal on `linkEndpointWrapper`. It uses `AssociateTerminalByIdentifier` for every terminal except the two reference passthroughs and error in, which goes through `AssociateOrWireConstantWithDefaultValue`. For those, `ReferenceInTerminalName`/`ReferenceOutTerminalName` and `LinkEndpointNode.OtherReferenceInTermName`/`OtherReferenceOutTermName` go through `AssociateInputWithOutputTerminalByName`. These outputs have no wrapper terminal. They only mirror whatever drives the corresponding input, so the associator is the only thing linking them. That makes it the odd call out now that association is keyed by identifier.

I will switch both calls to the identifier-based input-to-output association. The same strings already serve as identifiers for the input side in `AssociateTerminalByIdentifier`, so they should resolve the same way for the output side. I still need to confirm that `ReferenceOutTerminalName` and `OtherReferenceOutTermName` are true identifiers for this node and not just display names. I could instead wire an explicit passthrough through some primitive, but that would put an extra node on the diagram where nothing is needed.

The same change has to land in the sibling nodes: the primitive-backed node, wait-for-state, property setting, and the read and write endpoints. The property setting node and the read and write endpoints also need to follow the renamed `ToVariantPrimitive` and `VariantToDataPrimitive` terminals. This file also needs `NationalInstruments.DataComms.DataTypes` imported, probably because a type it uses now lives there. I should check that this does not make any name ambiguous against `NationalInstruments.Restricted.DataComms.DataTypes`.

A test should lower a link endpoint with both references wired and confirm that each reference output takes its source from the same place as its input. Error in should still get a default constant when unwired, and scope, cancel-on-timeout and timeout should still map to the wrapper terminals.